The trip selector's settings validation in ZennoDor.Modules.TripsSelector still refers to the old enum, DevParamItemList, for the numeric-list flag. It uses that flag to find device parameters such as VehicleCode, impCode, and the configured condition, status-change, and cut parameters. The shared enum describing a device parameter's list kind has been renamed in the common code, so this module no longer compiles against it. The validator should keep checking the same numeric-list membership under the new name, so the build works again and the messages about missing parameters behave exactly as before.

The validator walks each splitter, sharer and trip setting and looks up device parameters in settings1.parameters, filtered with OfType<DeviceParameter>(). Each lookup matches a parameter by name and then tests a bit flag: (obj.list & DevParamItemList.NUMERIC_LIST) != 0. The lookups are VehicleCode for the ByDrivers sharer and impCode for ByImplements. They also cover the parameter named in a trip condition setting, the one in a trip change-status setting, and the optional startCutParameter and endCutParameter. When a lookup finds nothing, a message from _msgGenerator.MsgNotExistPrm is added. The driver and implement lookups also check that returnType is wstr_type.

The enum that holds NUMERIC_LIST is now DevPrmsType in the shared code, so every one of these references to DevParamItemList breaks the build. Nothing about the logic is wrong. Only the type name is stale. The fix is to point each bit test at DevPrmsType.NUMERIC_LIST and leave the name matching, the returnType checks and the message generation untouched.

I could add a using alias that maps the old name to the new type, or a local helper that hides the flag test. An alias would keep an obsolete name alive in this file and confuse readers who search for the current enum. A helper would be a refactor beyond what the rename needs. Replacing the six occurrences directly keeps the module in line with the rest of the codebase.

One thing I can't assume is that the rename kept the numeric values. I need to confirm that DevPrmsType.NUMERIC_LIST has the same bit value that DevParamItemList.NUMERIC_LIST had. I also need to confirm that the list field on DeviceParameter is now typed as DevPrmsType, and probably that the enum is still marked as flags. Otherwise the & test either won't compile or will quietly pick up different parameters. If the rename also moved the enum to another namespace, the file's using directives may need adjusting. I should also search the rest of this module, and other modules that consume the shared parameter types, for leftover DevParamItemList references. Those files change alongside this one and must all build together.

Because the bit test is the only thing that changes, the edge cases stay the same. A parameter with the right name but no numeric-list bit is still treated as missing and produces the same MsgNotExistPrm message. Empty startCutParameter or endCutParameter strings still skip the lookup entirely, thanks to the string.IsNullOrEmpty guard. When several parameters share a name, FirstOrDefault still picks the first one that has the flag. I won't touch any of that behavior.

A test should pin down that the validator still accepts a configuration whose VehicleCode or impCode parameter carries the numeric-list flag. It should also check that a configuration is rejected, with the not-exist message, when the matching parameter lacks that flag. A similar case for a trip condition parameter and a cut parameter would confirm that all the lookups resolve the flag the same way. Building the whole solution is the main check that no reference to the old enum name remains.